The hard currency shop and the Facebook friends picker can't be opened as dialogs today. The startup UI setup never registers them, so asking for either one by its dialog name fails. Both need to open through the normal dialog flow with their content. The friends picker also needs a "Select all" toggle and a "Send" button, and both dialogs should close cleanly.

InitUICommand.Execute registers dialogs with ui.AddDialog, pairing a name with a prefab path, though the level floater goes through ui.AddDescriptor instead. Where a dialog has actions, it attaches them as ActionDesc entries; the connection-lost dialog gets its reconnect button this way through ActionButtonPrefab. UIDialogConstants.HARD_CURRENCY_SHOP and FACEBOOK_FRIENDS are never registered here, so opening them has nothing to resolve. The fix is to register both, pointing at "UI/Dialogs/HardCurrencyShopSubview" and "UI/Dialogs/FacebookFriendsDialogSubview".

The friends dialog needs two actions. "SelectAll" is a toggle, so it needs a prefab path for the toggle, which I keep beside ActionButtonPrefab. "Send" reuses the button prefab. I keep the WindowDesc that AddDialog returns so I can add both actions to it.

The test should open each dialog and close it through CloseButton. For the shop, it should check the subview's close callback fires. For the friends picker, it should check the "Select all", "Send" and "Finding friends..." texts are present. Switching the SelectAll toggle on should check every friend, and nothing should log an exception.